Reprinted order forms come out on whatever paper the print document happens to carry, not on a page the size of the order-form layout, so the form can be cropped or misplaced. Order forms should print on paper matching their layout. Every other form should keep the printer's default paper.

Right now the print setup takes the resolution from printDocument.DefaultPageSettings and sets fixed margins. Then it switches on printForm and calls each form's Setup. Nothing sets a paper size, so the page size probably depends on the printer's state or on whatever an earlier job left behind. The order-form layout has its own page size in millimetres. OrderForms will expose that as a PaperSize in hundredths of an inch, and in the OrderForms case I set DefaultPageSettings.PaperSize from it after OrderForms.Setup, because the layout is probably loaded there.

Before the switch I reset the paper to the printer settings' default. That way an order-form run can't leave its custom paper on the shared printDocument for the next form. I'd rather do this than change each case, since the other cases keep their current code.

A test should reprint order forms to PDF and read each page's barcode. That pins down that each photo gets its own page and that the barcodes still decode at 300 dpi.